Sending a capture to OneNote misbehaves on machines whose locale uses a comma as the decimal separator, such as German. OneNote's page XML always writes numbers with a dot, but they are read using the user's culture. So a capture inserted at a selected image, or at the cursor, lands in the wrong place or is sized wrongly. Placement at the cursor also goes wrong when an outline holds an image. Captures should land and be sized the same whatever the regional settings, and a failed insert should not leave its temporary capture file behind.

When a capture goes to a selected image, the code reads the image's Position with float.Parse. When it goes to the cursor, it reads the x, y, width and height of Position and Size elements with Convert.ToDouble. Neither call names a culture, so both use the thread's current culture. OneNote's XML holds values like "36.5" and "75.0". Under de-DE the dot is not the decimal separator, so these strings are probably read as much larger numbers or rejected. The computed location and the fit against other outlines are then wrong.

I could set an invariant culture on the thread at the add-in's entry point. That would silently change formatting for everything else running on the host's thread, though. It is clearer to pass CultureInfo.InvariantCulture at each parse of XML attributes, since the format is fixed by OneNote and not by the user. Anywhere numbers are written back into page XML needs the same treatment, and I still need to check that.

A second fault surfaces in the cursor path. It collects every Position and every Size on the page and pairs them by index. That assumes each Position is followed by a matching Size. An image inside an outline has a Size but no Position, so from that point on the pairs are shifted and outlines are compared against the wrong rectangles. Restricting the queries to Position elements that have a sibling Size, and to Size elements that have a sibling Position, keeps the pairing aligned without rewriting the loop. The comment describing the pairing should say so.

Separately, if the insert throws, the temporary PNG saved for the capture can be orphaned. Remembering the path saved in the capture-saving method lets the catch in SelectOutputMenuItem delete it. I still need to check that the catch actually does this.

The tests should run the send under de-DE and restore the previous culture in a finally block, so other tests aren't affected. One test marks an image at (36.5, 120.25) as selected and checks two things: the inserted image holds the capture, and its Position reads exactly "36.5 120.25". The other makes the cursor's outline 75 by 15 with an image inside it, which has a Size and no Position. It places a second outline at (20, 100). Then the 40 by 30 capture at (36, 86) would reach 16 into that outline, so the expected outline size is "18 14". Both tests also check that the success message names the page. The second test catches both the culture fault and the pairing fault at once.